In the dialog that compares the original text with the current textbox, the helper names are unclear. "Sidecar" does not say that it makes the caption above each pane. The helpers should have clear, consistent names so the dialog code is easy to read and maintain, with no visible change to users.

The comparison dialog builds a split view. Each side gets a read-only text box from MakeReadOnlyTextBox and a caption from MakeSidecar: "Original (last loaded / refreshed)" on the left and "Current (textbox)" on the right. MakeSidecar actually produces a header label, so the name hides its purpose, and the "Make" prefix does not match the "Create" style I want to use. I am renaming them to CreateReadOnlyTextBox and CreateHeaderLabel. I am not wrapping the pair into one pane-building helper, because this is only a naming cleanup. The controls are added to each panel in the same order, and the captions keep their text.

The helper definitions need the same rename. I will probably search the project for any other callers of the old names, since the compiler will catch any I miss. No behaviour should change. A check should confirm that the dialog still opens with both panes, both read-only boxes, and the two exact caption strings.